The SST events test for the environmental-conditions form only checks the S-2240 export. The same screen's second event option generates S-2241 (insalubrity, hazard pay and special retirement) from the same data, and nothing covers it. Extend the test so that this option exports without error messages and the XML carries the environment code and the condition start date.

The current test loads the S-2240 XML and asserts infoAmb/codAmb, fatRisco/tecMedicao and iniExpRisco/dtIniCondicao. It never touches the f77ESOCondAmbFatRisco form directly, so the S-2241 path is untested. I want to take that form from Application.OpenForms by type name. I'll first check that the risk-factor detail (via Detalhe on cmdFatRisco) shows "Dosimetria". Then I'll set opTipoEvento_001 to True, confirm lstLista has entries, select index 0 and call DoEvents so the selection is processed. I use the form's own controls and the existing TabelasESocialTests.Clica helper rather than calling the export routine directly, because the point is to drive the same UI flow a user follows.

Edge cases: leftover S2241_*.xml files from an earlier run would make Single() fail or pass against stale output. So I delete them before clicking cmdExportacao, and Single() then pins exactly one file produced. I'll assert no message in d.Mensagens starts with "Erro ". I'll also check that iniInsalPeric/infoAmb/codAmb is "0002PRD" and iniAposentEsp/dtIniCondicao is "2024-03-04". Those are the same values S-2240 carries, so the test confirms both events come from one record. If the export routine doesn't fill these nodes, it probably needs fixing too.